The sales ("Sprzedaż") part of the main form declares fields that other partial-class files also declare, so the class does not compile. Each field should be declared exactly once, so the project builds and the sales side panel keeps working.

At the top of the Sprzedaż region, this partial-class file declares a block of fields. Most are controls: `textSprzedazOddzial`, `cbSprzedazRodzaj`, `cbZakresyDat`, the left-panel pictures, panels, grid and `wbLewaSprzedaz`, and the public `sprzSzcz*` text boxes. There are also plain state fields, `wczytuje` and `lewaSprzedazWybrane`, plus the `toolTip11` ToolTip component. Several of the same names (`textSprzedazOddzial`, `wczytuje`, `toolTip11`) are also declared in other partial files of the same form, which is a compile error. The cleanest fix is to let one place own each declaration, probably the designer file where the controls are created. Adding `new` or renaming would not work, because partial parts share one class.

So I am dropping the whole block here and clearing the matching copies from the other partials. For every name I drop, I still need to confirm that exactly one declaration remains somewhere. This matters most for the non-control state. `lewaSprzedazWybrane` is probably what the side-panel rebuild method below stores the last choice in, and `wczytuje` is a load guard. If any of these has no remaining declaration, I must keep it in one place with its initial value. The test is a clean build, followed by opening the sales view and switching the left-panel choice.